Two instances of this type that hold the same palette and matrix data give different hash codes. Used as dictionary keys or in hash sets, equal values are treated as different, so lookups and de-duplication fail. Equal contents should hash equally, and hashing should never throw.

GetHashCode currently mixes in PaletteEntries.GetHashCode() and matrix.GetHashCode(). These look like arrays, so those calls return identity hashes. Two separate instances with identical contents therefore almost always hash differently, even though Equals probably compares them by content; I still need to confirm that in Equals. The arithmetic is also not wrapped in unchecked, so a build with overflow checking turned on could throw from the repeated multiply by 397.

I'll wrap the whole expression in unchecked. For the palette I'll use PaletteEntries.Length. It is cheap, it only depends on contents, and the matrix carries most of the variation anyway. The matrix gets a small content hash over _matrix: start at 17 and multiply by 31 per byte, also unchecked. It reads _matrix directly instead of matrix, which may hand back a copy; I need to check what matrix returns. If _matrix can ever be null, the loop would throw, so I should check that too. A test should build two equal instances from different arrays and assert their hashes match, and it should run with overflow checking on.